The result components name the same ideas in several different ways. The constructor flags for plain metas, the result kinds passed to Show, the things a component asks the file for, and the fields of the analysis-mesh line tuples all differ from one component to the next. I want one shared vocabulary so every result component speaks the same way. The goal is that the components stay easy to read, compare and maintain, and that they build against the renamed shared API.

In this component the metas are built with `includeCutAway: false`. The line tuples from `AnalysisMeshes.Lines` are read through `l.Line` and `l.Polyline`, and a selection is shown with `ResultKind.Stress`. Other components pass `valuesShown`, `roots`, `porches`, `Contour`, `Forces`, `Deflect` and `DeformedShape` for overlapping ideas. The shared types are being consolidated: `PlainMetas` takes a single `supports` flag, and `ResultKind` collapses to `Uls` and `Sls` by limit state. So this file has to follow the new names, or it won't compile. The analysis mesh reports stresses, which are strength results, so `Uls` is the right kind for it, the same as surface forces, reactions and member forces. I use `supports: false`, which keeps the intent of hiding the extra metas. The line tuple now exposes `Tag` and `Line`, so `l.Tag` becomes the label and `l.Line` goes into the `PolylineCurve`.

The stored `Rest.Lines` record still names its string field `Line`. That field keeps feeding `ContourDrawing.Of`, so nothing downstream shifts. The mesh order still has to follow `mesh.Surfaces`. Tests should check that the shown border for a case comes out as ULS, and that each line label still pairs with its own curve.